The CSS value parser reports bad input through the shared warning log, but its calls go through members with unclear short names (hjk on the warning log, cpq on a generic helper). That makes the parser hard to read and review: you cannot tell how a warning is recorded, or what the arc-angle code does to its two angles. I want these call sites to use clear, descriptive member names, matching the renaming being done across the other parsers and loaders. Parsing results, defaults and which inputs produce warnings must not change.

The parser has a fixed pattern. Each enum-like parser lowercases its input and compares it against known tokens. If nothing matches, it checks that Logs.Warning is not null, records a message built from string table entries and sometimes the offending text, and returns a fixed fallback or the caller's defaultValue. Every one of those recordings calls hjk. The position reference, vertical alignment, point and size pairs, dimensions, booleans, doubles, line caps, arrow sizes, font style, variant and weight, flip axes, border style, and the path tokenizer all do this. Separately, the arc-normalising code swaps startAngle and endAngle through GenericHelpers.cpq when startAngle is less than endAngle, then adds 360 to endAngle.

Nothing is functionally wrong. The trouble is that neither name says what it does. A reader has to jump to the log type to learn whether hjk writes a line, appends, or filters. The other parsers, the loaders and the rendering code are being moved onto descriptive log method names at the same time. For example, XmlValueParser's warnings go to AppendIfChanged, and plain Write or hji calls elsewhere become AppendLine. So this file should follow suit, or it becomes the one place still using the old name.

For the warning calls I am choosing AppendIfChanged over AppendLine on purpose. The other files keep the two kinds of call apart: what used to be hjk becomes AppendIfChanged, and what used to be Write or hji becomes AppendLine. I should keep that mapping rather than fold everything into one method. The name suggests the log skips a message that repeats the previous one. I need to check that the log method's body really behaves that way before I settle on the name, because a misleading name is worse than an opaque one. For the swap, SeqHelpers.Swap says exactly what the arc code relies on: both arguments are passed by ref and exchanged. I will keep the call shape the same and not inline a temporary, so the helper is still shared with its other callers.

The edge cases here are about keeping behaviour identical. Every null check on Logs.Warning stays, so a missing warning sink still just returns the default. The path tokenizer keeps its own warned flag, which limits it to one unknown-command message per path, whatever filtering the log itself does. The two places where dimension parsing warns about an unknown unit but still returns the parsed value also stay as they are. Message text is still built from the same string table entries and input text, so nothing visible in the log changes.

Outside this file, the log type and the helper class need the renamed members. Every remaining caller of hjk and cpq across the project has to be updated in the same pass, or the build breaks. I also need to search for any reflection or string-based lookups of those names, which would probably fail silently rather than at compile time.

Tests should pin down behaviour rather than names. Feed each parser an unrecognised value and assert that it returns its documented fallback and that exactly one warning is recorded. Repeat with Logs.Warning null and assert no exception. Give the path parser several unknown commands and confirm it still warns only once. For the arc code, confirm that when startAngle is less than endAngle the two values come back swapped and endAngle is increased by 360.